Several names in the main timer window describe the wrong thing, so the code is hard to follow. A flag that tracks whether the alarm sound is looping is named as if it were about a font. A check that asks whether the current timer is running reads as a mouse-position check. The timestamp recorded when the mouse leaves is called a click time. The click handler on the form and labels is named after adding a delay note. The erase icon's handler is named after a label. Behaviour must stay exactly the same. Only the names should say what the code does.

The form keeps several fields and methods whose names do not match their behaviour. `isFontOn` is set to true right after `player.PlayLooping()` succeeds. It is set back to false after `player.Stop()`. It is really "the alarm sound is playing." `clickedTime` is only assigned in `frmMain_MouseLeave`, so it holds the time the mouse left the window. `isWindowInside()` returns false when `currentTimer` is null and otherwise probably reports whether that timer is active. Its callers all treat it that way: the background is white while it is true and blinks gold and red while it is false, the window fades only when the mouse is outside and it is true, and on closing it guards `currentTimer.SetActive(false)`. So the name `isTimerRunning` fits, `isSoundPlaying` replaces `isFontOn`, and `mouseLeaveTime` replaces `clickedTime`.

The methods need the same treatment. `unpin()` calls `currentTimer.SetActive(false)` when there is a timer, which pauses it, so `pauseCurrentTimer` says what happens. The handler wired to `Click` on the form, `lblTime`, `lblTotal` and `lblElapsed` is called `addDelayNote`. Its body starts by creating or selecting a timer when none exists and the category text is non-empty, so it is plainly the form's click handler, and `frmMain_Click` matches the `frmMain_MouseEnter` and `frmMain_MouseLeave` convention already used. `lblEraseAll_Click` is attached to the `imgErase` picture box, so it becomes `imgErase_Click`. `leftPad` loops while the result is shorter than `size`. I need to confirm it appends at the end before calling it `rightPad`, since the name has to describe which side gets filled.

I am choosing plain renames and nothing else. One option would be to merge the two booleans or rework the blinking logic while I am in here. But that mixes behaviour changes into what should be a no-risk readability pass. The sound, overlay and licence-gated condition in `animateBlinkingBackground` stay exactly as they are. Only the flag name in that condition changes.

The event wiring in the designer-style setup code is the main thing that must move with the handlers. Every `Click += new EventHandler(this.addDelayNote)` must point at `frmMain_Click`. The `imgErase.Click` subscription must point at `imgErase_Click`. A missed subscription would fail to compile, which is good. But I will still search the file for any remaining references to the old names. That covers call sites of `unpin` in `selectTimer`, `frmMain_Load` and the erase handler. It also covers any readers of `clickedTime` or callers of `leftPad` elsewhere in the form.

There are a few edge cases. Nothing reflects on these member names, and the handlers are private. Because the form is partial, other parts of the class could still reference the old names. The compiler catches those, but I should check the other partial files anyway. The fields' initial values stay as they were: `DateTime.Now` for the leave time and `false` for the sound flag.

For verification, the behaviour should be indistinguishable. The project must build, and clicking the form or any of the three labels must still start or toggle a timer. The erase icon must still show its confirmation prompt and remove the timer after pausing it. When no timer is running, the background must blink and the alarm must loop. When a timer becomes active, the alarm must stop and the window must fade while the mouse is outside.